Each test class builds its own copies of the same scene fixtures, and those copies have drifted apart. The hazard tests assemble the UI root, dialog box, message and loading-screen prefabs, the UI camera and the mine cart by hand. The menu and UI tests do the same work in slightly different ways, with different prefab names, click sounds present in some places and missing in others, and different helper names. I want one consistent set of fixtures that every test class shares. The hazard tests should use it with their current behaviour unchanged, and the loading-screen hint should stay specific to each test.

Right now the hazard tests set up a mine cart inline. They create the "MineCart" root with AnimateObject and Cart, set `_layer` to -1, and hang a Body and a Wheel under it. After that they make the slab and the wheel kinematic. The UI setup does the same kind of thing. It tags a "MainUICamera" object and builds a "UI" root with a UIController. It fills in a message prefab by hand and calls private `DialogPrefab` and `LoadingScreenPrefab` helpers. The loading-screen helper hardcodes a SnowyCity/HubWorld "Swing!" hint. The class also keeps private `Child` and `BandagePrefab` helpers. MenuTests and UiMiscTests each have their own version of the dialog prefab and the UI root, plus an `AddSound` or `AddClickSound` helper.

The trouble is drift. The hazard dialog prefab is named "Dialog" and has no click sound. The others name it "DialogBox". The loading screen is "Loading" in one class and built differently again in another. Each fix or new UIController field has to be made three times, and if a test misses one it fails in ways that are confusing.

I'm moving the builders into the `GameTest` base as protected statics: `Child`, `Add<T>`, `ClickSound`, `BandagePrefab`, `NewCart`, `DialogPrefab`, `MessagePrefab` and `LoadingScreenPrefab`. The only part that really varies between tests is the loading-screen hints, so that builder takes them as `params`. The hazard test passes its SnowyCity/HubWorld "Swing!" entry and the menu test passes its own Temple hint. I considered making the shared builders configurable per test through overrides. I decided against it because the differences are small, and explicit arguments keep each test readable.

On the hazard side, `NewCart(Vector3.zero)` should match the old layout, since the body used to sit at its default local position. The shared cart already makes the wheel kinematic, so the test only needs to set that on the slab. The shared `NewUIRoot` probably sets up the UI camera and the common prefabs such as the dialog and message. That means the hazard test should stop creating its own "MainUICamera", or there would be two. I still need to check that `NewUIRoot` hands back an inactive root, because the hazard test assigns `_saveMeScreenPrefab`, `_storePrefab` and `_loadingScreenPrefab` before it calls `_ui.SetActive(true)`. The shared message prefab sets TweenAlpha's `to` to 0, while the hazard version left the default. I need to confirm that nothing in the save-me or lives flow depends on the old value. The dialog is now named "DialogBox" and carries a click sound, so I should look for any lookups by the old "Dialog" name.

Other work follows from this. MenuTests and UiMiscTests switch to `ClickSound` and `NewUIRoot` and drop their private copies. The base class needs `System.Collections.Generic` for the hints list. The shared `Child` accepts a null parent so it can also create top-level objects. Once the private helpers are gone, the hazard test file may have `using` directives it no longer needs, and I should tidy those.

The tests themselves should pin down that nothing behaves differently. The falling-platform test still has to see `_warningEffect` playing after a bandage collision, with the cart built by the shared helper. The lives and save-me flows must still work with the shared UI root. The loading screen must still show "Swing!" for the SnowyCity HubWorld transition. The menu and UI suites must pass with their own hints and the new shared prefab names.